The collision callbacks in control_ball name their Collision parameter "floor", and so do the enemy controllers control_ii, control_ii_boss and control_iifly. That name is misleading: these handlers fire for any contact, including walls, enemies and the player, not just the ground. Anyone reading the impact-sound logic or the canjump handling could assume it only runs on floor hits. The parameter should carry a name that matches what it holds, in every controller, with no change in behaviour.

In control_ball, OnCollisionEnter reads the relative velocity of the contact to pick an impact sound from pad. Sounds play for speeds between 10 and 15, between 15 and 20, and above 20. OnCollisionStay sets canjump to true and OnCollisionExit clears it. None of these handlers checks what was hit, yet the parameter is called floor. That suggests a ground-only filter that does not exist. A ball bouncing off a wall at speed plays the same sound and sets canjump the same way. The enemy controllers are worse, because they use the same parameter to test for the "Player" tag and push the player's rigidbody.

I will rename the parameter to collision in all three handlers and update every use. One alternative is to add a real floor check so the old name becomes true, but that changes jump and sound behaviour and is a separate decision. Another is to leave a comment about the misleading name, but a correct name is cheaper and clearer. Unity finds these messages by method name, so renaming the parameter does not affect dispatch. Since the methods are virtual, any overrides should also get a look for consistency.

The same rename goes into control_ii, control_ii_boss and control_iifly, so the naming stays uniform across controllers. Nothing should behave differently. A quick check is enough: ball impacts at each speed band still play the same clips, the silent edges at exactly 10, 15 and 20 stay silent, and canjump still toggles on stay and exit.